The inventory entry form's lot-selection code refers to its base form and shared helpers by names that do not match the ones used elsewhere. It uses CommonFormBase, MasterCommon, CommonDefinitions2 and DateFormatter, while the common library we compile against uses FRM_COM01_001, FK01, FKDef and Com06. Because of this mismatch the form probably does not build, or at least disagrees with its sibling forms. The form should use the common library's names. Lot hiding, the date-window checks and date display must behave exactly as they do now.

This part of InventoryEntryForm declares Inherits CommonFormBase. It reads the operation settings gunyTANA_SUR_KBN and gunyNISSU_LOT_DISP from MasterCommon and compares the first against CommonDefinitions2.genmTanaSurKbn.Jur. It formats and parses dates through DateFormatter.Com06_DayFmt and DateFormatter.ToYMDFormat. The other partial files of this form, and of StocktakeEntryForm, use a mix of their own names for the same things, such as FormatConstants, Definitions and MasterLookup. The names in this file's Imports line (FKCOM.FK13) and in FK13Lot.SelectedLot suggest that the shared library is organised as FK01, FK02, FKDef, Com06 and so on, and that the form base is FRM_COM01_001. The aliases here probably do not resolve against it, or they duplicate it.

I am pointing each reference at the library's own module name. I am not adding shim modules named MasterCommon or DateFormatter that forward to the real ones. A shim would leave two names for one thing, and it would still leave the other forms each with their own aliases. The sibling files are already moving to FK01, FKDef, Com06 and FK02, so using the same names here keeps every form consistent.

Visual Basic requires every part of a partial class that states a base class to state the same one. So changing Inherits to FRM_COM01_001 in this part only works if every other InventoryEntryForm part makes the same change at the same time. The error-check part of the form already does. I still need to look through the remaining partial files of this form, including the designer file, for any leftover Inherits CommonFormBase or MasterCommon reference. The same goes for StocktakeEntryForm and its FormatConstants, Definitions and MasterLookup uses.

The logic must not move. The depleted-lot condition stays as it is. A lot qualifies when, in Jur mode, JituJur <= 0, or otherwise JituSur <= 0. A lot with LOT_RENBAN 0 is never hidden. With F3, the code takes the voucher date from txtDenYmd, subtracts gunyNISSU_LOT_DISP days, and compares it as a yyyyMMdd string with LOT_IN_YMD. The lot is removed if it is older, or if it still has stock in the active unit. An unparsable voucher date still throws inside Date.Parse, and the Catch still turns it into the -255 return. Only values exactly eight characters long are reformatted with the SLASH_YMD type, and anything else is shown as stored. I am not rewriting any of these expressions, only the qualifiers in front of them. That keeps the OrElse/AndAlso grouping and the mixed Or in the F3 branch as they are.

One thing I have to confirm in the library is that FK01 really exposes gunyTANA_SUR_KBN and gunyNISSU_LOT_DISP, and that FKDef.genmTanaSurKbn has a Jur member with the same meaning. I also need Com06 to provide Com06_DayFmt, ToYMDFormat and the FORMAT_DATE_TYPE enum with SLASH_YMD. If any of these differ in name or value, a simple rename would compile against the wrong thing or change which lots are hidden.

For testing, the first check is that the whole project builds with every partial part agreeing on FRM_COM01_001. After that, the lot list should be exercised in both TANA_SUR_KBN modes. The tests should cover lots with zero and positive stock, a LOT_RENBAN 0 lot, and F3 with receipt dates on both sides of the cutoff. An invalid voucher date should still return -255. The denku list should show an eight-digit date in slash form and leave a blank date blank.